Tiles sometimes say no modification can be afforded when one can: if the last listed modification is not yet researched, an earlier affordable one is ignored. A tile's info sign and frame can also fail to reappear right after being removed. Both should behave correctly.

The affordability check walks the tile's modifications and tracks `affordable` and `researched`. At the end it returns `affordable` only if `researched` is true. `researched` reflects only the last modification in the loop, so an unresearched final entry hides an earlier one that is both researched and affordable. The existing comment already describes this. I want the method to return `affordable` directly. Before I do, I need to confirm that `affordable` is only set for modifications that are researched. Otherwise dropping the final gate would let unresearched options count. A test should cover a tile whose last modification is unresearched but whose earlier one is researched and affordable, and it should expect true.

`DespawnInfoSign` and `DespawnTileFrame` call `Destroy` but keep the reference. Unity destroys the object late, at the end of the frame. A spawn or despawn in that same frame probably still sees a live object. Setting `_InfoSign` and `TileFrame` to null right after `Destroy` makes a despawn followed by a spawn reliable. I should still check the spawn methods' null checks.